The form that exports the soil table to LaTeX and works out the virtual support length is hard to read. Its local variables have names that say nothing about what they hold: a generic temporary array, a string array for the row labels, a "count", prefixed names for the layer depths, and a romanised name for the soil type that is hard to follow. The help button also stores its address in a one-use upper-case variable. I want these renamed so the code reads by what each value means, with no change to output, file contents or on-screen behaviour.

The export block opens a Shift_JIS writer on the jiban .tex file under the koudai folder. It reads the grid's RowCount into cnt and builds a string array strData of that length. It puts the "仮想支点" label at the row for m_Calc[1].Length and the "杭先端位置" label at the row for m_Calc[2].Length, using Math.Ceiling minus one as the index. Then it writes one LaTeX row per grid row from sTop, sBottom, base_katsuji and peeNo. The existing comments explain the row indexing and the output format well. The names do not: peeNo actually holds the N-value from column 2, base_katsuji holds the soil-type text from column 1, and strData holds the per-row labels. A reader has to look at the comments or the grid layout to work out what each one is.

The plan is to rename inside the bodies only. cnt becomes rowCount, strData becomes labels, sBottom and sTop become bottom and top, base_katsuji becomes soil, and peeNo becomes nValue. In CmbKasou_SelectedIndexChanged, the tmp array holds h'' in slot 1 and the derived support length in slot 0, so I call it lengths. I also want to drop the System.Math qualification there so it matches the plain Math.Ceiling already used in the export. Unqualified Math already resolves in this file, so that is only a spelling change. In TsBtnQuestion_Click, the URL local exists only to be passed straight into ClsOut.URL_View, so I inline the string literal.

I am choosing plain local renames over anything more structural. For example, I could turn the three-slot array into two named doubles, since slot 2 is never touched in the branches I'm editing. But that would change how the code is laid out, and I cannot be sure no other branch in the handler uses the third slot. I also could pull the repeated h''-to-lb calculation in the two branches into a helper. That is a separate decision from naming, so I keep the duplication. Every identifier I change is a local, so nothing outside these methods refers to it. Event handler names, form controls, m_Calc and ClsOut stay as they are.

Nothing about the behaviour moves. The index expressions, the format strings "N2" and "N0", the invariant and current culture choices, the "～" and "&" separators, and the "\\\\ \\hline" line ending all stay character for character. The same goes for the order in which the two labels are assigned, so when both land on the same row the tip label still wins. The range concerns the comments describe also remain exactly as they are: a depth outside the grid rows still breaks the label indexing. So does the mix of invariant parsing with current-culture output for txtlb. This task does not change that code, and any fix belongs in its own change.

I need to make sure every use is updated and that no new name shadows something else. labels, soil, top, bottom and lengths must not clash with fields or controls on the form, so I should check the designer partial for members with those names before settling on them. The rename has to cover both copies of the lb calculation in the selection handler, not just the first one.

For testing, the useful check is that the output is byte-for-byte identical. A fixed grid and fixed m_Calc lengths should produce the same .tex file before and after. That includes a case where the virtual support and the pile tip round to the same row, and a row with no label, which should end in an empty last cell. For the handler, h'' values of 2.5 and 5 should still give 1.00 and 1.50 in txtlb. The help button should still open the same address.